The rule that turns an OS release, build and architecture into a tag such as "W11_23H2" or "WT64_…" is written out twice: once for a TR key and once for the CVA INF folder lists' OS code. The two copies can drift apart and give different tags for the same OS. There should be one rule that both uses share.

Today BuildTargetOSTag takes a TRKey. It picks DisplayVersion, or ReleaseId when that is empty, as the release. It uses PlatformList.OsWin11.IsWindows11 on the build to choose "W11", and otherwise checks whether the architecture contains "32" to choose "WT32" or "WT64". It returns the bare code when there is no release, or the code joined to the upper-cased release. TargetOsCode in the analyzer holds the same logic written out again against OSInfo, whose fields have slightly different names (ReleaseID, OsBuildId). Making one type depend on the other is awkward, so I plan to add an overload that takes the four plain strings. The TRKey version then forwards to it, and TargetOsCode calls it too.

The behaviour has to stay exactly the same. A null architecture still counts as 64-bit, an empty display version still falls back to the release ID, and a missing release still gives the bare code. Tests should check a Windows 11 build with a display version, a Windows 10 32-bit build that has only a release ID, and a build with no release at all. Both callers should return the same tag for the same inputs.